When a second ServiceFactory is created and opened, the link held by the first (shell) factory drops. Pulses no longer reach the device, and the connection check fails. Opening another factory should keep the existing link working, not tear it down or lose it.

Today Open in BLEController returns early only when its own controller IsOpened(). A fresh controller in a new factory has no Handle, so it scans through BLEOptions.DeviceNames. The Client is one per process, and a scan closes every device it holds, so the first factory's handle goes dead. I want to remember the last handle any controller opened in a static field, set it when a scan finds a device, and reuse it when Client.IsConnected reports it still alive. That way the second controller adopts the link instead of rescanning. A reference count or a shared controller instance would be heavier. Adopting the handle keeps the retry loop unchanged.

Other paths also tear the link down. ChangeConnectMode always calls Close, so it should close only when the mode actually differs. TimeoutService.Open should stop its old timers before replacing them. The test holds the shell factory in a static field, so it is not collected and does not close the client. It opens it, clears IsDeviceOpen, pulses, and asserts the device reopens and CheckBLEConnect passes.